The barcode page test checks digit format and engine-stopped writes, but it never checks what happens when the device connection drops while a new barcode is typed in. Clicking Apply in that state should be refused with an error telling the user the barcodes cannot be written on this connection. The stored injector barcode must stay as it was, because a half-written or unconfirmed barcode on an injector is worse than none.

The Click helper presses the button and then calls Pump(200), so every click costs a fixed wait. It also pumps the message loop before the caller can inspect the page, and that can let the error dialog or other UI state move on before TakeError reads it. I want Click to just perform the click, and let tests that need time wait explicitly. PumpUntil is probably the better wait anyway, because it waits for a condition instead of a fixed delay. The existing assertions after Click still need a look to be sure they hold without the pump.

In the barcode test I extend the scenario. I type "555666777" into bank 1 row 1 and set EngineSpeed to "0" so the engine-stopped rule is met. Then I call connection.Disconnect(true) and wait with PumpUntil until IsConnected is false. After clicking Apply, the test expects an error containing "The barcodes cannot be written on this connection", and Bank1Injector1 should still read "104857312". I rename the test so it names the open-connection requirement.